The writer interfaces used by the MassHunter exporter expose members whose names are opaque hash strings. That makes the code that writes spectra, sections and samples very hard to read, review and test. The members should have plain names that say what each one does.

In this spectrum-writing method, the exporter sets the retention time on the spectrum and then finalises its attributes. Both calls go through members named with unreadable identifiers. The second one's meaning is only recoverable from the doc comments on the interfaces: the one on AttributeTarget says "Commits the attributes set so far". Every caller, including tests, has to repeat these strings. I want to rename the interface members themselves (Begin/End on RecordWriter, Commit on AttributeTarget, SetRetentionTime and SetPoints on SpectrumWriter, and the section, sample and chromatogram setters) and update every call site.

The rename has to reach overriding implementations, such as the class that overrides Commit and calls base.Commit. It also has to reach the tests that call CreateSample and End through the interfaces. Names such as AttributeWriter.adi or SpectrumPoints.hs are also unclear, but I'm leaving them alone for now. Behaviour must not change: the order stays set retention time, write attributes, then commit. The existing exporter tests should pass unchanged apart from the updated names, and the build should show that no caller was missed.